Opening a document entry doesn't reliably get a connector today. `FindConnector` resolves connectors through the session type descriptors, and documents probably have no such descriptor. A document entry should open with the document connector, and a test should keep it that way.

`FindConnector` currently calls `Find(connectionType, connectionSubType)` and then looks the result up in the descriptor-to-connector map. If `Find` returns null, it takes a fallback branch. Documents are probably not one of the session type descriptors, so `ConnectionType.Document` most likely lands in that null branch and never reaches the document connector. The connector for a document depends on the entry's document kind, not on a sub-type string. So forcing a fake descriptor into the descriptors array or the connectors map would be misleading and could make documents appear wherever `Descriptors` is listed.

Instead, I'll keep one static `ConnectionDocumentConnectorDescriptor` instance in the manager. `FindConnector` will return it early for `Document`, whatever sub-type is passed. This also skips the `SyncRoot`-guarded lookup. The test in `ConnectorSelectionTests` should assert that `FindConnector(ConnectionType.Document, string.Empty)` returns a `ConnectionDocumentConnectorDescriptor`, using an empty sub-type to show that the sub-type is ignored. I'll also update the class summary to mention documents.